The test suite splits its shared helpers across several abstract bases. MenuTest holds the main-menu steps, RaceTest keeps the logged errors, and each test class copies small helpers such as reading a bike's saved state. Because of this, a test cannot open the menu, visit the garage and check error logs without awkward inheritance, and the same few lines are repeated in many places. The wanted outcome is one base that every game test inherits from and that offers all of these helpers. The shop tests should use it and read saved bikes the short way.

Right now ShopTests derives from MenuTest, which lives at the bottom of the menu tests file. It supplies OpenMenu, Currency, PressBack and the tap helpers on top of GameTest. The shop tests also load a bike's saved state inline four times with CarInfo.Load(CarsData.instance.cars[n]). GarageTests keeps a private Saved helper that does exactly that, plus its own OpenGarage. Meanwhile MenuTests taps the garage button by hand and waits on paneGarage each time. The real problem is that the helpers are scattered, and a test that needs two of these areas can't reach both sets of helpers.

I am moving all of it into GameTest: OpenMenu, OpenGarage, Saved, Currency, PressBack, Soft/Hard, and the Errors list that RaceTest collected. Then MenuTest and RaceTest go away, and ShopTests, GarageTests and MenuTests derive straight from GameTest. A new intermediate base per area would only repeat today's split. Errors now fills from GameTest's existing Collect hook, which already unsubscribes on dispose, so RaceTest's separate OnLog hook and its Dispose override are no longer needed.

In this file the change is small. The base class becomes GameTest and the inline loads become Saved(1) and Saved(2). The assertions must stay identical, so behaviour doesn't move: starter gift availability, the free bike popup for cars 1 and 2, and the pack purchase giving a bike with 2 lives and 10000 money. The race tests and any other MenuTest or RaceTest users probably need the same rebasing, and those still need a look. The existing tests passing unchanged is the check here.